Our trigger handlers don't agree on what to call the Collider parameter. The sound trigger script (class ses) calls it Effectt, and other scripts use Effectt or zemas. It's the same concept every time, so the mismatch makes the handlers harder to read and search across. We want one consistent parameter name in every trigger callback, with no change in behaviour.

Right now OnTriggerEnter in ses takes a Collider named Effectt and checks its gameObject.name against SES00, SES11, SES22, SES33 and SES44. On a match it plays the matching AllMusic clip with PlayOneShot and destroys the trigger object, so each sound fires once. The name Effectt is unclear and clashes with the other handlers. The spawn/remove script uses Effectt, and Tetik1's OnTriggerStay uses zemas. I'm settling on temas for all of them, since one of the names already in use is so close to it. It's the obvious shared choice, and it also fits the project's Turkish names like Olustur and Sil.

This is a pure rename of a local parameter. Unity binds these callbacks by method name and signature, not by parameter name, so the message dispatch doesn't change. Every reference inside each method body has to move together: the name comparisons and the Destroy calls. If one is missed, it won't compile. I'm leaving the repetitive if-chains alone, because restructuring them would go beyond a naming cleanup. A successful build is the main test. A quick play-through should also confirm that each SES trigger still plays its clip once and then disappears, and that the Olustur/Sil objects and the BombSystem2 timer still behave as before.